Several behaviour tests in the use-interaction suite check that a script turns on a hint image, text or object. But those objects may already be active or enabled when the test begins. A script that never turns anything on would still pass. The tests should force the "off" state first, so each assertion proves the behaviour actually happened.

Right now B3_DoorLookHint asserts that look.ObjectwithImage.enabled is true after the touch and one frame. It never sets that flag to false first, so if the wired component starts enabled, the assertion passes no matter what LookScriptDoor does. The AnimationPlayFindObject2 test has the same gap with sign.txttotell. So does the generator and reply test with generator.TextBatteries and reply.textMy. That test already follows the right pattern for generator.recharge and reply.Reply, which it deactivates before running a frame.

The fix is to put each target into the opposite state right after wiring and before the first Engine.Frame, the same way recharge and Reply are handled. I don't want to rely on how Wire happens to build these objects, because a fixture default can change. I still need to check that nothing earlier in each test needs these objects visible. Also, the reply test later asserts TextScrew and possibly textMy or TextBatteries, so those checks now depend on the script really toggling them. The same tightening applies in the player and world tests, for the flashlight intensity, cursor lock, gas mask depth and chaser objects.